The hook class for JournalEntryStats in the On namespace does not build. Its events, such as GetGrimm, refer to hook delegate types that are never declared, so the whole hook assembly fails to compile. The same gap exists in the sibling hook classes for JournalList, JournalListOld and ShopItemStats. Mod authors need to subscribe to JournalEntryStats methods like any other hookable type. That covers the Unity lifecycle methods, the constructor, and the various Get* accessors. The delegate types should exist, stay out of IntelliSense like the other generated hook plumbing, and compile.

Right now the class inside namespace On declares events whose accessors call HookEndpointManager.Add and HookEndpointManager.Remove. The GetGrimm event is one example: it passes PublicMethod("GetGrimm") with the generic argument hook_GetGrimm. The generic arguments name delegate types, but nothing in the class declares them. The orig_* and hook_* pairs the events depend on are simply absent. The compiler therefore cannot resolve hook_GetGrimm or its siblings, and the file breaks the build. The JournalList, JournalListOld and ShopItemStats hook files have the same hole, so I'm treating this as one consistent pass across them.

The fix is to declare, at the end of the class, one orig/hook delegate pair for each hookable member of JournalEntryStats. That means Awake, the constructor (as orig_ctor/hook_ctor), GetDescConvo, GetGrimm, GetItemNumber, GetNameConvo, GetNotesConvo, GetPlayerDataBoolName, GetPlayerDataKillsName, GetPlayerDataNewDataName, GetSprite, GetWarriorGhost, OnDisable, OnEnable and Update. Each orig_X takes the JournalEntryStats instance as self. Each hook_X takes an orig_X followed by self, so a subscriber can run the original or skip it. I fully qualify types with global:: so a member named JournalEntryStats inside On can't shadow the game type. I also mark every delegate with EditorBrowsable(Never), so the types don't clutter completion lists while the events stay visible.

I'm declaring the delegates directly rather than switching the events to plain Action or some generic delegate. The existing event accessors already name hook_GetGrimm and friends through HookEndpointManager.Add<T>. Changing every accessor would be a larger edit and would diverge from how the other hook classes are shaped. Adding the missing types is the smallest change that makes the existing references resolve. It also keeps hook signatures self-describing for mod authors.

A few details need care. The constructor pair uses the ctor naming, because a delegate can't be named after the type. For JournalEntryStats, none of these members appears to take extra parameters, so every pair carries just self. That differs from JournalList and JournalListOld, where some Get* members take an int num and their delegates include it. I should also confirm each declared pair matches an event name exactly. A typo would leave the build just as broken, or would produce an unused delegate. The return types are written as void throughout, matching the sibling files. Whether that matches what the real Get* methods return still needs a look against the game type. A mismatch would show up when MonoMod binds the hook, not at compile time.

Beyond this file, the JournalList, JournalListOld and ShopItemStats classes get their own delegate pairs in the same style. The JournalList and JournalListOld files also drop a using Modding directive. I'll need to check whether any other hook file in the project references undeclared hook_ types the same way. I'll also check whether dropping that using in those files leaves anything there unresolved.

For testing, the first thing to pin down is that the hook assembly compiles. Beyond that, a small check should subscribe a handler to On.JournalEntryStats.GetGrimm and to one lifecycle hook such as Awake, then unsubscribe. That confirms the Add and Remove paths accept the declared delegate types. Ideally the test also verifies at runtime that the original method is invoked when the handler calls orig. That would catch any signature mismatch with the target method early.